The local holding the filename pattern for per-segment output files is called `filenameFormat2`. The name says nothing about what it is for, and it sits right beside `filenameFormat`. It should be renamed to say that it builds segment filenames. The output filenames must not change at all.

This method keeps two format strings. `filenameFormat` gives "{0}_${2:x04}-${3:x04}.{1}" for a single output. `filenameFormat2` adds the segment name as {2}, after stripping its spaces and apostrophes, and then the minimum and maximum addresses as {3} and {4}. The segment-writing branch uses it when `showAddressesInFilename` is true. The trailing "2" reads like a fallback or a second version of the same thing, when the string is really the pattern for per-segment files. I'm going with `segmentFilenameFormat`, which names what the string is for. A name describing its shape, such as adding "WithSegment", would say less.

This is only a rename. The string and its argument order stay as they are. I need to update both the declaration and the one `string.Format` call inside the segment loop. The variable is local, so nothing outside this method depends on it. Any existing test that checks segment output filenames, for example the "base-Segment_$xxxx-$yyyy.ext" shape, should still pass unchanged.